Two gaps in the scene tests need closing. First, starting a new scene in the test engine keeps the PlayerPrefs store, so settings that one test saves, such as control options, can leak into the next test or into later scenes within the same test. Every test and every mid-test scene reset should start from empty prefs. Second, nothing checks what happens when the A10 player presses bomb with no bomb left. The error should be logged only once, and the game should keep running, with the gun still firing afterwards.

Today the SceneTest constructor calls Engine.NewScene, and so do the many helpers and loops that reset mid-test, such as Fly, Build, Open and the tracking-missile loop here. A new scene does not clear PlayerPrefs, though. Now that menu tests save settings like advancedControls, relativeControls and controlSensitivity, a value written by one test can silently change how flight controls behave in another, and the order the tests run in starts to matter. I'll add a protected static FreshScene on SceneTest that calls Engine.NewScene and then PlayerPrefs.DeleteAll. The constructor and every former NewScene call site will use it. Making DeleteAll part of NewScene itself would be the wrong fix. The test that saves settings and then checks they reach the next scene's aircraftControlOpenSeaWithThrottle needs prefs to survive a bare Engine.NewScene, because that is what a real level load does. So that test keeps calling NewScene directly.

For the bomb case I set up the camera and target and an A10 cockpit, then run past startup. Then I click the bomb button, probably A10Button(1), while Console.Out is redirected into a StringWriter. The finally block restores the real console even if the click throws. A10Gui probably uses whatever Find returned without checking it, so a NullReferenceException is expected. The test should pin down that exactly one such line appears in the log, which shows the click is not retried every frame.

After that I click the other button, probably the gun, run for 2 seconds, and require 20 avengerRound clones. That shows the failed press left the cockpit working.